When a settings file the program depends on cannot be read or written, the error dialog appears, but the program then fails with an unhandled exception instead of ending or recovering cleanly. This happens at start-up when Option.$$$ is missing (Ecode:001), and in the 新規作成 (Ecode:004) and 編集 (Ecode:011) menu commands when SetPram00.$$$ cannot be written. The user should see exactly one error dialog in each case and nothing after it. At start-up the window should end up closed. For 新規作成 the command should stop. For 編集 the edit form should still open, empty.

In Form1, each of these file accesses is wrapped in try/catch/finally. The catch shows the error message and calls Application.Exit(), and the finally calls OutFile.Close() unconditionally. If opening the file is what failed, OutFile is still null, so the finally throws a NullReferenceException. Application.Exit() only posts a quit, so it does not stop anything. Even without the throw, execution would continue past the catch. At start-up it would go on to the Wait_time conversion, and in 新規作成 it would go on to create Form2 as if nothing had gone wrong.

My fix is to guard each finally so it closes OutFile only when it is not null. I will do this in all the places that share the pattern, including the two later blocks in the page-saving code, rather than only the three paths under test. I will also stop the flow after the error. In the start-up path I return, and I also close the form, the same way a refused licence is handled, so that Program does not run a half-built window. In 新規作成 I return right after Application.Exit(). I will not add an early return to the 編集 path, because the wanted behaviour there is that Form2 still opens empty.

For the tests, I can make SetPram00.$$$ unwritable by deleting the file and creating a directory with that name. The teardown must then remove that directory, or later tests will inherit it. In the 新規作成 case, Application.Exit() leaves a quit message queued. I need to pump it with Application.DoEvents() inside that test, so it does not close dialogs in the tests that follow. The start-up case also needs Form1.FL1 set before it constructs the form, and it must not leave the first form's state behind.

The tests should record the type of the first message box and of any Form2 that appears. At start-up they should see exactly one MessageBoxForm, and the new Form1 should be disposed. 新規作成 should not throw and should show one MessageBoxForm. 編集 should not throw and should show a MessageBoxForm followed by Form2, which the test closes with button2.